Two special passive conditions decide whether a side still has a living knight, or a living rogue, by looking only at the first actor of that class in the side's list. When that first one is dead, the side is treated as having none, even if another knight or rogue of that class is still alive. The passives should respond to whether any actor of that class on the side is alive.

In SpecialPassive, both checks choose the actor list from m_cActor.m_bIsAlly, either NowAllyList or NowEnemyList. They then call list.Find with a predicate that matches only on m_cCharInfo.m_eClassType, KNIGHT in one place and ROGUE in the other. Find returns the first match, and the code after it branches on actor.IsDead. A dead first knight or rogue therefore decides the outcome even when a later one of the same class is alive. The existing comment says this about the knight case.

The smallest fix is to add !_Actor.IsDead to both predicates. Find then returns the first living actor of the class, or null when none is alive. I prefer this over rewriting the branch around Exists, because the code that follows stays as it is. The later actor.IsDead branch probably becomes unreachable, but I leave it alone. Tests should cover a side whose first knight is dead and second knight alive, a side where every knight is dead, and a side with no knight at all, and the same three cases for rogues.